Layer serializers take a loose property bag, so callers cannot hand a typed web map layer straight to them. Building one map layer, such as a Bing Maps layer, from a typed web map layer should work directly, through the same contract for every serializer.

Today the Bing Maps serializer's Deserialize takes an IDictionary<string, object> of properties plus the document's SpatialReference and an onComplete callback. It creates a TileLayer with the Bing token. The serializer contract is moving to take a WebMapLayer. So this serializer must accept the typed layer too, or it stops matching the shared interface. I rename the parameter to webmapLayer and update its doc comment to match.

The body probably still reads values from the old properties argument. I need to check that and switch each read to the typed layer. If typed access gets awkward, I can rebuild a dictionary from the layer, the way another serializer does with PropertyDictionary and WebMapObject.ToDictionary. Other implementers of the contract and all their callers need the same review.

A test should deserialize a Bing WebMapLayer and confirm that the callback receives a TileLayer carrying the token.